The calendar widget cannot properly populate the schedule's Appointment model. There is no way to mark an appointment as all-day. Its UniqueID is fixed by the model, so it cannot carry the number of the widget's own item. Its text colour is a plain string rather than a brush WPF can render, and the widget has no shared names for its category colours and busy time marker. The widget needs to set all of these directly so its appointments show and match up correctly.

Today Appointment keeps _UniqueID as a readonly field and exposes UniqueID through a getter only. The comment says it identifies the appointment "within the running program", and it probably comes from the _LastUniqueID counter in the constructor. The widget has its own item numbers and needs the appointment to carry that number so the two can be matched. I will make the field writable and add a plain setter. It does not go through SetValue, so no change notification is raised. The counter still assigns a default first, and two appointments could end up with the same ID if the widget reuses numbers. I also add IsAllDay, which raises notification through SetValue like the other properties.

TextColor is a string today, and the view's TextColorProperty is registered as string as well. I am changing both to System.Windows.Media.Brush together so a binding between them keeps matching types. Changing only one side would break that binding. The model's doc comment still talks about a colour name or #RRGGBB and should be reworded. Any callers that assign strings to TextColor still need a look. The category names Blue, Orange, Green and Yellow, plus the Busy marker, become public constants on the model so the widget stops using literals. A test should check that UniqueID keeps an assigned value, that IsAllDay raises a change notification, and that a Brush set on TextColor reaches AppointmentView.